On the configuration screen, opening any sub-screen (navigation guide, work switchbox, start speed simulation, product) and coming back also closes the configuration screen. The user gets thrown out of the flow and must re-enter it to change anything else. Also, if confirming fails, because the controller type is unknown, the data clone has the wrong type or the send fails, the screen stays locked and the user cannot go back or retry. After returning from a sub-screen, the configuration screen should stay open. After a failed confirm, the screen should be usable again, and the error should still surface.

Each of the four button handlers here follows the same sequence. It sets UILivre to false, marks its button Pressionado, and awaits NavigationController.RunAsync on the matching sub-screen view model. When that returns, it awaits Finish(Void.Value) on this screen, then restores the button to Normal and UILivre to true. So when the user closes the settings sub-screen, the parent finishes its own run too. That is why the user lands outside the configuration flow after every sub-screen. The only thing that should end this screen is its own Voltar or Confirmar.

The fix for navigation is to drop the Finish call from each of these handlers. The sub-screen's RunAsync completing just means the child is done. The parent's run goes on, and the button and lock are restored as before. I also want to update the comment on the navigation guide handler so it no longer says the screen finishes itself. One path stays as it is: if RunAsync throws, the button stays pressed and the UI stays locked. The lock during a sub-screen means the accessory state cannot change underneath it.

On confirm, UILivre is set to false first. Then the switch on SprayerViewModel.TipoControlador builds the matching Alterar message with a cast of PulverizacaoClone and sends it with Bus.Send(...).NoSync(). An unknown type hits the default branch and throws InvalidOperationException("Não possui esse controlador"). A mismatched clone throws InvalidCastException, and a failed send throws from the await. In all three cases nothing turns UILivre back on, so the screen is stuck. I plan to wrap just the switch in a try with a catch that sets UILivre to true and rethrows. Rethrowing keeps the failure visible to whatever handles command errors, instead of swallowing it.

I consider a finally block or resetting UILivre at the end of the method, but neither fits. On success the lock has to hold through the dialog and navigation awaits that follow the send. Releasing it there would let the user tap buttons mid-confirm. Moving the lock to after the send is also wrong, because the send itself must not run twice from a double tap. A catch around only the send section unlocks on failure and leaves the success path as it is now. Failures in the later dialog or navigation steps stay outside this catch. That is a narrower scope, and I accept it for now. I'll update the default-branch comment, which currently claims the UI stays locked.

The same pattern of Finish after a child RunAsync, plus a switch that leaves the UI locked on failure, repeats in sibling configuration view models in this namespace. Those get the same treatment: the sections screen, the speed-warning screen's info button, and the other Confirmar handlers. One of those screens forces the clone's SecoesDeslocamentoDaSecaoCentral flag to false in its constructor. That makes sense only while it is recreated after every sub-screen. Once it stays open, the reset would wipe the user's choice, so it should go too. I still need to check whether any other screen relies on the parent finishing after a sub-screen returns.

Tests should pin down several things. After each sub-screen's RunAsync completes, the parent has not finished, its button is back to Normal, and UILivre is true. For confirm, three cases should each rethrow and leave UILivre true: a clone of the wrong concrete type throws InvalidCastException, an unsupported TipoControlador throws InvalidOperationException, and a faulted Bus.Send surfaces its exception. A successful send should keep UILivre false until the following steps run.